When a listener registered for application events adds or removes listeners while it is being called, fireEvent iterates over a collection that changes mid-loop. This can break dispatch or skip or duplicate callbacks. Firing an event should stay reliable even when listeners change registrations during delivery.

Right now fireEvent walks `listeners` directly with foreach. For a callback whose executorId is null, it calls executeCallback on the spot, inside that loop. If the callback registers or unregisters a listener, the collection changes under the enumerator. The existing comment already admits this. Depending on the collection type, the next step probably throws or behaves unpredictably.

I plan to copy the current listeners into a local List<CallbackAndExecutor> before any callback runs, then iterate over that copy. The dispatch logic inside the loop stays the same. Copying is simpler than deferring add/remove requests or locking around the loop. A listener added during dispatch does not get the current event, but one removed during dispatch still does, since it is in the copy. I'll update the comment to match. A test should have a listener that adds and removes another listener during fireEvent and assert that no exception occurs and that delivery follows the copy taken before the first callback.